The score detail screens crash or come up empty when the device is rotated or the app process is restored. This happens because Android rebuilds these fragments without the session score they were given. They should keep showing the same score after being recreated.

Today ScoreMoreDetailsCompsFragment, like its sibling detail fragments in SELDETO.Droid.Fragments, takes a SaveableSessionEvent in its only constructor and stores it in a readonly field. When Android recreates a fragment after a rotation or a restored process, it calls a parameterless constructor. It does not replay ours, so _score is null, and OnCreateView probably fails as soon as it reads the score. The fix needs a public parameterless constructor. The score also has to survive somewhere Android keeps, and the fragment's Arguments bundle is the natural place, since Android retains it across recreation.

The score is a rich object, so I'd serialize it to JSON in the base fragment. In OnCreateView I'd fall back to deserializing it only when _score is null, which means the field can no longer be readonly. I'd rather not use onSaveInstanceState. Arguments are set once at construction and cover both the rotation case and the restored-process case. The same pattern must go into every detail fragment.

In the Multimanikin compressions fragment, _averageCompressionDepthValue is computed in the constructor, so it would be wrong after recreation. It should become derived from _score.

A test should recreate the fragment through its parameterless constructor and check that the score round-trips through JSON intact.